The OK popup that Home and the map both use is built by two separate, identical private routines, one in each scene builder. The two can drift apart. The map scene should build its popup from Home's routine so there is a single definition.

Right now HomeScene has a private static PopUp(GameObject ui). It creates the "UIMapPopUp" child with RectTransform, UIMapPopUpHandle, Animator and UIAnimator. It points rectPanelPopUp at that object's own transform and animatorPopUp at its Animator. The map builder has a byte-for-byte copy of the same routine with a slightly different doc comment. If the popup's components or wiring ever change, someone has to remember to edit both copies, or the two scenes end up with popups that behave differently.

I'll keep Home's version and make it internal, not public, since only other builders in the same assembly need it. I'll change its summary to say it serves both Home and the map, then have the map call HomeScene.PopUp(ui) and drop its copy. The map already calls HomeScene.Store(ui), so this follows an existing pattern; a separate shared helper class for one routine would be overkill. A test should check that both scenes still get a "UIMapPopUp" whose handle refers to its own RectTransform and Animator.